Disposing the layout-design event provider does not clean up in a straightforward way. Dispose reaches the class's finalizer through reflection instead of doing the work itself. Dispose should directly unadvise every registered sink helper, release the COM connection point and suppress finalization, so the teardown is explicit and predictable.

Right now Dispose looks up Finalize on object, invokes it on this instance through reflection, and then calls GC.SuppressFinalize. It probably works only because MethodInfo.Invoke dispatches to the class's finalizer override. That is obscure, hard to reason about, and leaves the real cleanup hidden behind a runtime-internal method. I want Dispose to do the work inline. Under a lock on this, if m_ConnectionPoint is not null, it unadvises each _DEPILayoutDesignEvents_SinkHelper cookie in m_aEventSinkHelpers when that list exists. It then releases the connection point with Marshal.ReleaseComObject and nulls both fields.

Because the null check guards everything, a second Dispose call does nothing, and an empty or null helper list is handled. The sibling event providers use the same reflective pattern, and the capture one currently only suppresses finalization, so they should get the same treatment. A test should pin down that each cookie is unadvised once, that the connection point is released once, and that a repeated Dispose does not throw.